The hover-switch sprite class works, but parts of it are written in an oddly long-winded way that makes it hard to read and maintain. The channel list is built through a temporary array and index, the event-key check spells out an explicit string array, and there are redundant nullable wrapping and numeric casts. I want these spots rewritten in plain, idiomatic C# so the class is easier to follow, with no change in behaviour.

Today the Channels getter allocates a one-element Base.Channel array, fills slot zero through a counter variable and an explicitly constructed CustomEventHandler around HandleTarget, and names the return type with a fully qualified global:: path. Since the class derives from Norlanor.Framework.Base, Base.Channel resolves to the same type, and the method group can convert to the handler delegate implicitly, so an array initializer with a single Channel says the same thing. In HandleTarget, the keys are passed to ce.Contains as an explicit string array; I will pass "Notification" and "Target" directly, which only compiles if Contains takes a params string[], so I still need to confirm that signature. Assigning System.DateTime.Now straight to the nullable hovered field needs no wrapping, and the float cast on PlayerData.GetCoinCount() can go if that returns an integer type that widens implicitly to ae.Value's type, which I should check too.

I am deliberately not touching logic: the hover-state branches, the coroutine, the analysis events, and their order stay as they are, as do the existing comments. The risk is purely compile-time, such as overload resolution on Contains or the Channel constructor picking a different overload. A test should show that a Target event for this gameObject still sets the hovered sprite and timestamp, and that another object's target still ends the hover and reports the same events.